The job tests repeat boilerplate that other test classes already have. Three places build the same five-element array of level icon buttons inline. Job14_Enemies sets up a level with a single enemy at the first spawn point by hand: it trims the spawn points, sets one enemy per wave, waits frames and fetches the lone Enemy. The rule tests already hold a private helper that does exactly this. I want the single-enemy setup shared by every test class, and the icon arrays built in one place. Behaviour and assertions should stay the same.

Right now JobTests writes out `Enumerable.Range(0, 5).Select(i => Scenes.Button("icon", ...)).ToArray()` three times. It does this in UpgradeButton, in the "Full" upgrade setup and in the "Buy" UpgradeInfo setup. Job14_Enemies calls Level with a lambda that finds the WaveControl, cuts spawnPoints down to the first one and sets enemiesWave to 1. The same lambda then configures bonuses and the enemy prefab. After that the test runs Engine.Frames(27) and takes Engine.FindAll<Enemy>().Single(). RuleTests has a private static SpawnOneEnemy(Action before) that does the spawn-point trimming, the 27 frames and the Single() lookup. The two copies are simply the same code written twice. Nothing is broken. It is duplication that makes future enemy tests easy to get subtly wrong.

For the enemy setup, I'll move SpawnOneEnemy out of RuleTests into the shared Host base class as a protected static method. Both test classes derive from Host, so they can both call it. I'll delete the private copy in RuleTests. Job14_Enemies then passes its remaining configuration as the `before` action. That covers bonuses, bonusChance, the prefab tweaks and the waypoint settings. The helper runs `before` after trimming spawn points and setting enemiesWave, the same order the inline code used. The frame count of 27 and the single-enemy lookup also carry over unchanged. I'd rather move the helper into Host than have JobTests call RuleTests, because a test class depending on another test class is awkward.

The `waypoint` local in Job14 is assigned inside the lambda and read afterwards. That still works because the helper invokes `before` synchronously inside Level. The assertions on velocity between 6 and 6.7, the "Attack" trigger and the enemyBullet speed of 20 are left alone.

For the icons, I'll add a small static LevelIcons() in JobTests that parents each button to null. The catch is UpgradeButton: it currently parents the icons to `parent.transform`, so switching it to LevelIcons() drops that parenting. I need to check that nothing in BtnUpgrade or the assertions relies on the icons being children of the upgrade object. For example, a lookup by hierarchy or a destroy-with-parent would care. The other two call sites already pass null, so they don't change. If parenting does matter, I'll give the helper an optional parent argument instead.

No new tests are needed, since this is a refactor. The existing Job14_Enemies, the RuleTests enemy tests that use SpawnOneEnemy, and the upgrade and buy job tests should all pass unchanged. Those runs are what confirm the moved helper and the shared icon builder behave the same.